When a sales bill is saved on the device while offline, the success page shows it without a bill number, and the number never appears, even after the bill has uploaded and the server has given it one. The success page should show the server-assigned number once the upload finishes, so users can quote or look up the bill without leaving the page and searching for it.

Today the success page's view model is filled from the save result. For a locally saved bill, `BillNo` is empty, so `OrderNumber` stays blank. The number only exists after the sync uploads the Sedo bill and stores `updateResult.DataNo`. At that point the row's `Id` is replaced by `remoteId`, and the local id the page holds no longer matches it. Reading the detail once when the page opens can't help, because the number doesn't exist yet. Polling would be wasteful when SyncLite already publishes `UploadStep` events. So I'll subscribe only when `isLocal` is true and `BillNo` is empty. On the first Sedo step that isn't `Start`, I'll re-read the detail and set `OrderNumber` from it. I also need the upload code to keep the original id in `LocalId` when it swaps in `remoteId`. Then `GetSedoDetailAsync(Id)` can probably still find the row by the page's local id, though the service's lookup needs a check.

Steps arrive under the event lock. So I'll move to the main thread, unsubscribe there, and do the async read there, rather than removing the handler inside the callback. A failed upload also counts as a non-`Start` step. In that case the read probably returns no number and `OrderNumber` stays empty, which is acceptable. A test should check three things: a completed Sedo upload fills `OrderNumber`, uploads from other modules are ignored, and the handler is removed after it fires once.